The lobby's jackpot cards show the wrong pools or none at all. The lobby event codes for jackpot and free updates are hard-coded numbers. The game ids the lobby uses to read jackpot updates (1, 2, 3) do not match the games that actually send them: the slot, Monopoly and the fish hunter. Please line these up with the real game ids and notification kinds, so that each lobby card reads its own pool.

Right now LobbyTableSubjectEvent defines LOBBY_JACKPOT_UPDATE and LOBBY_FREE_UPDATE as the literals 4041 and 4042. currency_exchange_from_web_game_type sets LOUNGE, FREE_WHEEL and MEGA888_SLOT to 1, 2 and 3. The jackpot updates in RTS_FC2C_UPDATEJACKPOTCOINS are keyed by the server's game ids. The lobby asks for the slot pool (3), Monopoly's two pools (18, themes 1 and 2) and the fish hunter's (21), probably from cs_lobby_main.FixedUpdate. So the values 1 and 2 never match Monopoly or the fish hunter. I could just change the numbers, but that keeps them drifting. Instead I tie the enum members to DefGameID.MONOPOLY, DefGameID.FISHHUNTER and DefGameID.SLOT. I tie the two event codes to LobbyTableSubject.NotifyKind_MonopolyJP and NotifyKind_FishHunterJP, so the lobby subject and GameTableDatas share one source. I keep the existing member names so callers still compile, even though the names no longer fit well.

Other pieces probably still need to change. LobbyTableSubject has to expose the NotifyKind constants. GameTableDatas has to read Monopoly's payload as (type, value) and the fish hunter's as (value). The lobby request code has to send these ids. I also need to check whether any other enum member now has the same value as 18 or 21. A test should check that an update for id 18 with theme 2 reaches the Monopoly card's second pool, and that id 21 reaches the fish hunter card.